The calendar control keeps a private actualDate field that its ActualDate setter writes to but nothing ever reads, while the real value lives on CalRok. The dead field should go, so the date has a single home and readers aren't misled, with no behaviour change.

In ELTAVELCalendarControl, the ActualDate setter assigns the incoming value to the private actualDate field and then to CalRok.ActualDate before re-rendering CalMesic and CalWeek. Within the hunks I can see, the field has no reader. The getter body isn't in view, so I still need to confirm it does not return actualDate before dropping the field. If the getter does read it, the field can't simply go: the getter would have to read from CalRok instead.

The choice is between removing the field or wiring it into the getter. Keeping two copies of the date invites drift, so I'd rather remove it and let CalRok stay the sole store. The rendering calls stay exactly as they are. A quick search of the file for other uses of actualDate is needed before deleting. A test should set ActualDate and check that CalRok.ActualDate holds the value and that the views still render.